Tests that need a property's device connection to fail must currently build a failing wrapper themselves and then swap it into the property's private device field by hand. We want a one-call way to make a property's own connection fail on a given member, so error-path tests stay short and consistent.

FailingDevice is a RealProxy helper, and Wrap<T> returns a transparent proxy over a device that fails on the named member. That only helps when the test builds the object that uses the device. DXM properties hold their connection in a non-public instance field, probably named "device", so a test can't hand the proxy in. I'll add a static helper that reads that field by reflection, wraps its current value in a FailingDevice typed to the field's own declared type, and writes the proxy back. Using the field's type rather than a generic parameter means the caller doesn't need to name whatever interface each property uses. The field name is a default parameter for properties that use another name.

If the field is missing, GetField returns null and the helper throws a NullReferenceException. That is acceptable in test code, but it is not a clear message. Because this is reflection over a private field, GetField only searches the runtime type of the object. A field declared on a base class is probably not found unless it is reachable that way, and I still need to check how the property classes are laid out. The file no longer uses the de.belderio.VideoLibrary.Source.DXM and Xunit usings, so they can go. A test should break a real property, call the named member, and assert that the failure comes through, while other members still reach the real device.